The ship and weapon code is full of casts that change nothing: a cast on Ship.Rand before calling Single(), a cast to int? on a branch of a conditional, and similar casts on physics values and inputs. They add noise and hide intent. Remove them without changing behaviour.

In the turret code, _accumulatedAcquisitions is seeded with ((Rand)Ship.Rand).Single(). _autoTargetIndex is assigned directControl ? ~i : (int?)i. If Ship.Rand is already typed as Rand, the first cast is an identity conversion. The second works because the field is probably an int?. Both branches of the conditional are int, and int converts implicitly to the target, so the explicit (int?) adds nothing. Dropping both casts should compile to the same thing. The comment's point that the complement marks a target picked under direct control still holds.

I'm doing this as one sweep across related files rather than one file at a time. The same pattern shows up in Sim.Rand draws, AngularVelocity to Angle, input buttons cast to InputButton, and arithmetic on int counts. One thing to check is that each remaining conversion really is implicit. A (bool) on an input still has to stay where it's needed. Existing behaviour tests should pass unchanged. A build with no new warnings is the main check.